If the other-settings save file (stored as UI_Button.png under the persistent data path) is corrupt, loading throws an exception instead of recovering, and the file stays open. A corrupt file should be handled as a missing one is, so the game starts with fresh settings rather than failing.

Right now the load method checks that the file exists, opens a FileStream, and casts the result of BinaryFormatter.Deserialize straight to OtherSettingsData before calling Close. If the bytes are damaged, for example from a half-written save, Deserialize throws a SerializationException. That exception leaves the method, the stream is never closed, and the caller never gets the false it handles for a missing file. That false return is probably what makes it write default settings. I want the deserialization wrapped so that a SerializationException returns false. Closing the stream belongs in a finally block, so the handle is released on success and on failure. Otherwise a later write to the same path could hit a locked file.

I catch only SerializationException and not every exception, so unrelated faults still surface. DailyAwardManager and GameDataManager load their files with the same pattern, so they get the same treatment. In GameDataManager the profile lookup also goes inside the try. A test should write garbage bytes to the file, call the load method, expect false, and then check that the file can be reopened or deleted.